The protected field that the tennis menu states use to hold the current InstantTennisMenuGameMode has a name suggesting the gameplay tennis mode, not the menu mode. That invites confusion and misuse. The field should be renamed to reflect that it holds the menu game mode, with behaviour unchanged.

ATennisMenuState declares a protected field typed InstantTennisMenuGameMode but called TennisGameMode, and fills it in OnEnter from GameManager.GetCurrentGameMode<InstantTennisMenuGameMode>(). The type is clearly the menu mode, so the name misleads anyone reading a subclass into thinking it is the in-match game mode. I'll rename it to TennisMenuGameMode in the declaration and the OnEnter assignment. Since it is protected, any derived state that reads it has to be updated too, so I still need to search the subclasses for uses. A plain rename is enough, and no accessor or wrapper is worth adding.

While I'm at it, CharacSelectState casts _gameMode to InstantTennisMenuGameMode into locals named tempBKMenuGameMode in two places. I'll rename those to menuGameMode to match. Behaviour must not change. The cast and the lockedSprite toggling stay as they are. The check here is that the project compiles with no leftover references. A test, if anything, should only confirm that the field is still set on entering the state.